When a Modbus write or read fails, the status text and trace describe the wrong exception. The decoded message seems to reflect the device address rather than the device's reported exception code. Both the write and read error paths should report the actual exception, so failures can be diagnosed correctly.

In both the write-event and read-event exception handlers, the code builds an error string by calling mbErrorString(response[1], response[0]), then appends it to modbusStatus, prints it and traces it. In a Modbus exception reply, byte 0 is the slave address, byte 1 is the function code with the error bit set, and byte 2 is the exception code. So the second argument is probably meant to be the exception code, but it currently receives the address. Every failure then gets described by whatever the address happens to map to.

The fix is to pass response[2] in both handlers, and the two must change together so they stay consistent. One edge case is a reply that stopped early: the comment says the handler decodes whatever was read before the failure, so byte 2 may be stale or zero. mbErrorString's handling of unknown codes still needs a look. A test should feed a simulated exception frame and check that the message matches its exception code in both paths.